Several HTML5 datatype checks in the RELAX NG datatype provider give the wrong answer. An IDREFS value holding a single ID such as "a" is rejected, even though its own error message says one non-whitespace character is enough. browsing-context-or-keyword accepts reserved names like "_foo". float-non-negative accepts "-1", and float-exp-positive accepts "-5". Documents that should validate fail, and documents that should fail slip through. Each datatype should accept exactly what its name and error message describe, so that validation results for these attributes can be trusted.

The IDREFS check runs `\S\s+\S$`. That pattern only succeeds when a non-whitespace character is followed by whitespace and then one more non-whitespace character at the very end. A lone ID like "a" therefore fails, and so does any value that ends in whitespace. The error message and the intent both say "at least one non-whitespace character". The plain requirement is simply `\S` anywhere in the text. A value of only spaces, such as " ", still has no match and is still rejected. I also rewrite the comment above the case so it describes the new rule and not the old quirk.

The other three bugs share one cause: operator precedence in the regex. The anchors `^` and `$` bind to the first and last alternatives only, not to the whole alternation. In browsing-context-or-keyword, `^()` matches an empty group at the start of any string. The check therefore passes every value, and the "Reserved keyword" error can never fire. In float-non-negative, the second alternative `\d+(\.\d*)?$` is unanchored at the start, so "-1" matches on its trailing "1". float-exp-positive has the same flaw: "-5" matches the second alternative at the end.

For these three I wrap the existing alternatives in one group between `^` and `$`, for example `^(\.\d+|\d+(\.\d*)?)$`. I prefer this to rewriting the patterns, moving to `\A`/`\z`, or splitting the logic into several IsMatch calls. It keeps each pattern's alternatives exactly as written and changes only the anchoring, which is the actual defect. It also matches how the nearby patterns, such as float and float-positive, are already written with the whole body anchored, so the file stays consistent.

With the grouping in place, browsing-context-or-keyword works as follows. The empty string passes through the empty alternative, and the four keywords pass. RegexOptions.IgnoreCase stays, so "_BLANK" passes too. Any name that does not begin with '_' passes, while "_foo" now reaches the error. float-non-negative still accepts ".5", "3." and "1.5", and now rejects a leading minus. float-exp-positive still accepts "2e-3" through its second alternative, and it now rejects "-5" because no alternative allows a sign. The error messages for all four cases stay the same. I update the browsing-context comment, which currently explains why the pattern is too loose, so it states what passes.

A test should pin both sides of each fix through the public path: Html5DatatypeProvider.Instance.GetDatatype with Html5Datatype.NAMESPACE, then Parse. An xUnit theory with one accepted and one rejected value per datatype covers it. The pairs are "a" and " " for IDREFS, "_blank" and "_foo" for browsing-context-or-keyword, "1.5" and "-1" for float-non-negative, and "2e-3" and "-5" for float-exp-positive. The test should assert that Parse returns the accepted text unchanged and throws RelaxngException for the rejected one. Each rejected value except " " passes today, and "a" fails today, so the test fails before the fix and passes after it.